When Pochita's right saw already sits inside a crate or wall, firing the chain hook stops it at once, because the cast registers that overlap as a hit at no distance. The hook should ignore that starting overlap and stop just short of the first wall actually ahead.

The test places walls at z 9 and z 5, presses the joystick to fire the hook, and checks that the chain is gone, that the hook ends with z below 5, and that the nearest distance falls within a range. That z bound is too loose. A hook that never leaves the saw also passes it, so a cast that stops at a collider the saw starts inside would go unnoticed. The hook cast probably uses every hit it gets, including an initial overlap that comes back with zero distance, and takes that as the stopping point.

I want the hook logic to skip hits at zero distance, or those from colliders already overlapping the origin, and take the nearest hit that is really ahead. Dropping walls from the layer mask is not the answer, because the hook must still stop at walls. In the test I put a wall at the saw's own position, so the overlap case is exercised. I also tighten the check to z between 4.8 and 4.9, which pins the hook just in front of the z 5 wall and not at the saw. The chain-removal and nearest-distance checks stay the same.